In the target-loop test script, a single letter `a` names both the private field that makes level completion fire once and the parameter of `ActiveNextGOB`. The parameter shadows the field, and comments are needed to explain each. Both should get self-describing names so the script reads clearly and the shadowing is gone. Behaviour must stay the same.

Right now `Update` checks `index>=Targets.Length && a==0`, sets `a = 1`, then calls `LevelComplete` on the `GameStates` component of "RCCCanvas" and activates `Particles`. So the field `a` is a once-only latch. `ActiveNextGOB(int a)` takes a parameter with the same name. Inside that method `a` means the target index to keep active, not the latch. A reader has to notice the shadowing, which the doc comment currently warns about. I'll rename the field to `completed` and the parameter to `next`. Then the comments can drop the warning and just state intent.

I'm keeping the field an int compared to 0 and set to 1 rather than switching to a bool. That keeps the change a pure rename with no risk to the logic. Within `ActiveNextGOB` only the `i == a` comparison uses the parameter, so nothing else there changes. Callers pass the value positionally, so they need no edits. A test should still confirm that completion and particles fire exactly once after the last target, and that only `Targets[next]` ends up active.